This page no longer builds against the current framework. It still calls the page-navigation update, the search-dialog opener, the main window's message display and the static logger through names the framework no longer offers. The page should compile again and behave as before: saving, the player search with its title and description, and the copy action with its confirmation or logged error.

Today SavePageChanges calls PageNavigator.Update(0, this) before returning the resolved text for string 20504. The player search opens through DispatcherAccessor.Current.ShowSearchDialog. The copy handler reports success with mainWindow.ShowMessage and logs failures with the static Logger.Error(e2.Demystify()). Those entry points have moved in the framework. Other pages such as CityPage are being moved onto the same replacements: PageNavigator.p, ShowSearchItems, and, for MainWindow, GetInstance and ShowObjectDetails. So I'm matching those names instead of adding compatibility wrappers. The odd name PageNavigator.p is unclear, but it is the one the other pages use with the same (0, this) arguments. The success message becomes an assignment to mainWindow.StatusMessage. Errors go through Logger.Default.Error. Demystify is probably the extension from System.Diagnostics, so I need that using.

The control flow must not change. The status text is set only if selection.Apply() returns normally. Any exception is still caught, logged and swallowed, as the comments say, so the user sees nothing in that case. A test should pin down three things. SavePageChanges still returns the resolved 20504 string. A successful apply sets the 35416 status message. A throwing apply logs the error and leaves the status message unset.